The work package list has no working favourite button. Users cannot save the list as a favourite screen or remove it again (ST10), even though other list screens are getting the same feature. The button should toggle the favourite state. Its icon and tooltip should show whether the list is already a favourite, with "Add to favorites" or "Remove from favorites" as the tooltip text.

WorkPackageListView's activation block binds the filter commands (unscheduled, contracts, reset) and then sets up infinite scroll and swipe on the filter tabs. Nothing in it wires a favourites button. Presumably the markup has, or needs, AddToFavoritesButton with an AddToFavoritesGlyph inside it, and the view model exposes ToggleAddToFavoritesCommand and IsFavorite. I still need to check both of those.

I'll follow the pattern used for the other list views so they all behave the same. First, BindCommand connects ToggleAddToFavoritesCommand to the button. Second, WhenAnyValue on IsFavorite, observed on RxApp.MainThreadScheduler, switches the glyph between \uE735 and \uE734 and the tooltip between AppResources.RemoveFromFavorites and AddToFavorites. Both go into the disposables. Unlike the case and work ticket task lists, this list has no embedded variant that I know of, so I won't bind visibility here.

WhenAnyValue emits the current value immediately, so the initial icon is correct. A test should check that toggling IsFavorite swaps the glyph and tooltip, and that clicking the button runs the command.